In the generic pool's GetFreeItem, the loop counter has a vague name, so it is unclear that it counts how many slots have been checked. Rename it so the search limit and the error log read plainly, without changing any behaviour.

GetFreeItem keeps a local counter that it pre-increments and compares against loopCountLimit. Each pass advances index, wraps it back to 1 when it reaches items.Length, and returns the first inactive item it finds. If nothing turns up within the limit, it logs an error that includes the counter and returns null. The counter is named count, which reads like a count of items rather than the number of slots examined. That makes both the comment about loopCountLimit and the log message harder to follow.

I'm renaming it to probes. The wrap-to-1 behaviour, the <= comparison and the log wording all stay the same. I'm not restructuring the loop or touching the index logic, so the limit still holds and items[0] is still never handed out. The name change covers both uses of the variable, so no other part of this file needs to change. A test can pin down that an exhausted pool still returns null, and that the logged number still equals loopCountLimit plus one.